A few comments in MainForm use names that no longer match the code. The note by the Zastąp menu item names a ShowFind parameter that seems to be gone, and the _sqlEditorPanel note says "mode 3" instead of the mode's name. They should match the code so readers aren't misled.

The Szukaj menu builds two items that both call ShowFind. Szukaj passes false, false, and Zastąp passes false, true. The comment above Zastąp explains this by naming the second argument withReplace. I think ShowFind's second parameter is now called replace, so the comment names something that doesn't exist. I still need to check the signature to be sure before I write the new name in. Related: the _sqlEditorPanel field says it is visible only in "trybie 3", a bare number, where the mode is now named SqlEditor. I'll use that name too.

I could pass a named argument at the call site instead, so the compiler checks the name. But this is only a comment fix, so I'll leave the calls and behaviour alone and just correct the text. No test changes anything here. A build plus a quick check that Ctrl+F opens find and Ctrl+R opens replace is enough.